The radar code, and a few other scripts, spell out common vectors and conversions by hand. There is a literal 57.2957795f used to turn Atan2 results from radians into degrees, new Vector3(0,0,0) where a zero vector is meant, new Vector3(1,1,1) where a unit scale is meant, and new Vector3(0,1,0) for "up". This is hard to read and easy to mistype. The code should say what it means by using Unity's named equivalents. Needle angles, logo pointing, dot placement and the editor jump-to-end shortcut must all behave exactly as they do now.

In MeshRadar, the static-radar branch resets planeOverlay's world euler angles to a hand-built zero vector. The two needle updates, one toward AirportManager.currentEndPoint for otherNeedleBit and one toward currentMidPoint for needleBit, take Atan2 of the z and x offsets and multiply by 57.2957795f. The logo-pointing code builds a zero start vector, takes Atan2 of end minus start, and scales it the same way. Where radarTex dots are created, their scale is new Vector3(1,1,1) times dotScale and their local euler angles are a hand-built zero vector. None of this is wrong. The magic number just hides intent, and the long constructors add noise.

I'll substitute Mathf.Rad2Deg, Vector3.zero and Vector3.one. These are Unity's own definitions of the same values, so the maths doesn't change. Rad2Deg is 360/(2π), which matches 57.2957795 to float precision, so at most the last bit of a float might differ, and no angle we set can show that. Vector3.zero and Vector3.one are static read-only properties that return fresh struct values, so assigning them to a transform or multiplying them by dotScale has no aliasing issue. I'm leaving the logo code's start vector as a local rather than folding it out of the subtraction. That would change the shape of the code, and the aim here is a like-for-like substitution that stays easy to review.

The same pattern shows up elsewhere. In LevelScript, the editor-only B-key jump in both the takeoff and flight states adds new Vector3(0,1,0) to the end point's position. That becomes Vector3.up, which is the world-space unit y vector, not a transform's up. So the offset is identical. Other files probably carry the same literals and should get the same treatment, but I still need to check each one.

No automated test exists for this. To verify it, I'd play a level in the editor and confirm three things: the two needles still point at the midpoint and endpoint, the logo arrows keep their minus-90 offset, and dots still spawn at z of -0.04 with their usual size. I'd also press B during takeoff and flight to check the bike still lands above the end point.